The item stock ageing analysis report overstates values when an item is stocked in more than one branch. Each branch's row is given a per-unit rate equal to the item's whole valuation divided by that branch's own closing, so every branch's ageing value ends up close to the item's full value and the branch totals far exceed it. The wanted outcome is that the item's value is shared among its rows by quantity, at one average rate, so the branch rows add up to the item's value.

In the ageing routine, when an item's ID is found in dictItemValue, itemrateValue is set to the valuation for that ID divided by closing, the ClosingBalance of the current row. dictItemValue is keyed by item ID only, so it probably holds the item's value across all selected branches. The ageing table, however, has one row per item and branch. Take an item with 100 units in one branch and 50 in another, valued at 17500 in total. The first row gets a rate of 175 and the second a rate of 350, so each branch shows about the full 17500. That counts the value twice. The cause is the denominator, not the valuation.

The fix is to divide by the item's total closing: the sum of ClosingBalance over every row in dtToModify with the same ItemID. That gives one average rate, about 116.67 in the example, and the row values add back to 17500. I could instead key the valuation by item and branch, but dictItemValue is built per item, and changing how it is built would touch more of the report than this needs. Summing the item's rows at the point where the rate is used keeps the change local. It scans the table once for each matching row, which is quadratic. I accept that for a report of this size, though a per-item total built beforehand would avoid it. If the summed closing is zero, for example when positive and negative balances cancel, I fall back to the row's own closing so that we never divide by a zero total. A single-branch item's total equals its own closing, so its result does not change.

The test should use two branches. Both purchases must fall in the 31–60 band as of 30/06/2026, so the assertion can check Ageing2Value on both rows: 100×17500/150 and 50×17500/150, compared within a rounding tolerance.